Our app can drive a Blynclight and integrate with Slack, but it has no support for a desk sign device. We want the desk sign to work like the other integrations. It needs a settings component on the configuration form, and it has to react to the platform the user has selected. The sign should also follow the Windows session, so that it changes when the workstation is locked and again when it is unlocked. Without this, users cannot show their availability on the sign.

Today the MainConfigureForm constructor creates the BlynclightController. It initializes the pairing, devices and Slack components, builds the Genesys Premium app and the Lumena headset interface, and calls BroadsoftPlatformChosen and SlackPlatformChosen with the saved SelectedPlatform. Nothing listens for session switches, so a lock or unlock is invisible to the app. I'll follow the existing pattern. First, a DeskSignController is created next to the Blynclight one. InitializeDeskSignComponent goes after InitializeSlackComponent. The DeskSignApp is built after the Genesys Premium setup, and it is passed the form. DeskSignPlatformChosen is called with the saved platform right after SlackPlatformChosen, and the tab-selection handler gets the same call so the two paths stay consistent.

For the session, I subscribe to SystemEvents.SessionSwitch inside a try/catch that swallows exceptions, like the neighbouring subscriptions. A failure to attach should not stop construction. The handler reacts only to SessionLock and SessionUnlock and only logs any other reason. The subscription happens before deskSignApp is assigned, so a switch event that lands in that window would hit a null app. I probably want a null check in the lock and unlock helpers. I also need to confirm that the handler is unsubscribed on close, since SystemEvents holds a static reference. A test should check that the sign responds to lock and unlock and ignores other reasons such as remote connect. It should also check that the sign follows platform changes made at startup and through the tabs.